The routine that builds a contact's vCard, including the part that copies the PHOTO from Outlook's own vCard export, and the check that decides whether a card changed since the last sync, are hard to follow. Their local variables have opaque names like is_ostart, ismags, is_data1, sic, sic1 and shash1, so it is hard to tell which buffer holds the raw photo text and which holds the folded output, or which card is the saved one and which is new. Readable names are wanted so the code can be reviewed and maintained safely. The vCard text produced and the sync results must not change.

Today, when a contact has a picture, the code saves the contact as a vCard to a temp file and reads it line by line. A small state variable tracks progress. At 0 it looks for a line starting with "PHOTO;", renames ENCODING=BASE64 to ENCODING=b, trims it and moves to 1. At 1 it appends trimmed continuation lines that start with a tab or space, until some other line moves it to 2. At 2 it re-folds the collected text: 75 data characters on the first line, then a leading space plus 74 on each later line, each ending in CRLF. Then it stops reading. The folded result goes into the vCard if it is not empty. Later, if the last saved file exists, both the saved card and the newly built card are parsed, their dictionaries are hashed with SUPP_hash_vcard_dictionary, and equal hashes mean there are no new cards.

None of this is broken. The problem is readability. Names like is_ostart, is_ldata, ismags, is_data, is_data1 and is_lout hide what each one is, and the unclear prefix tells a reader nothing. In the comparison, sic and sic1, sstream, slines, shash and shash1 hide the one thing that matters there: which side is the saved card and which is the new one. So I rename by role. The state becomes photoState and the current line photoLine. The trim characters become blanks. The unfolded buffer becomes photoText, the output buffer foldedPhoto, and the line counter foldedLines. The reader becomes exportReader, since it reads Outlook's export. On the comparison side I use lastCard, newCard, lastStream, lastText, lastHash and newHash.

The code also invites a larger cleanup. I could pull the photo extraction and the folding into their own methods, use a using block for the reader, or build the string once instead of calling ToString repeatedly. I am keeping this to a pure rename on purpose. Renames are easy to review, and mixing them with changes to the control flow would make any change in behaviour hard to spot. iidx, jidx and lfi stay as they are. Their meaning is clear enough from the few lines around them, and leaving them keeps the change small.

The main risk with renames is a slip that still compiles but changes meaning. Swapping photoText and foldedPhoto in one spot would be exactly that, because both are StringBuilders. So I check each use against its role. Appends during states 0 and 1 go to photoText. The Substring reads during folding come from photoText. The writes during folding, including the leading space and the CRLF, go to foldedPhoto, and foldedPhoto is what gets appended to vcard. Likewise, lastfile's text must feed lastCard and vcard must feed newCard, or the equality test would still pass but the names would mislead.

Nearby code uses the same kind of opaque names and gets the same treatment. In the photo import code, dakbox becomes cropBox and the tinyDataTest alias for photoData goes away. In the distribution-list vCard builder, gnushtype and vower3 become withCharset and version3. The line comparison's oldetrp variables become previousLine1 and previousLine2, and the time-zone helper gets tzidUpper. None of these should change behaviour either.

A test should show that the output stays the same. For a contact with a picture, the vCard text must match the output from before the rename byte for byte, including a photo long enough to span several folded lines: 200 characters should still give lines of 75, 74 and 51. Running the change check on an unchanged card should still report no new cards. Running it on a card with a changed field should still report one. A clean build confirms that no old name is left behind.